The Government Indemnity Scheme PDF report can fail to list when an extreme reading happened if that reading sits exactly halfway between two tenths, such as 20.25 °C. The report should still show the reading's site-local time next to its rounded maximum, "Max: 20.3".

The report probably takes its maximum from SQL, which rounds 20.25 half away from zero to 20.3. It then matches readings against that maximum to list the times of the extreme. If that matching rounds the raw value again in C# (where midpoint and float handling can give 20.2), or compares the raw 20.25 with 20.3, no reading matches and the time never appears. I still need to look at the matching code. Whatever fix it needs, the comparison must reproduce SQL's rounding rather than rely on a default that disagrees with it.

I'll add a PDF report test (report 25) with a temperature/humidity sensor and two readings. One is 20 at 06:00 UTC and one is 20.25 at 06:30 UTC. The test checks in order for "Date-Time", "Freezer", "Temperature (C)", "2024-01-10 07:30" and "Max: 20.3". That pins both the half-step rounding and the conversion to site time (UTC+1 in January).